The `#region` labels in the main window code (and in the panel-handling code) show up as unreadable runs of "u" and hex digits instead of Japanese text. That makes the regions hard to find and fold. They should read as proper Japanese names. The window-bounds saving on close could also be written more tidily.

The region around the multiple-launch guard (the mutex name and the shared window handle constants) carries a label made of escape-like fragments with no backslashes. The compiler ignores it, but no reader can make sense of it. I'll replace it with a plain Japanese label for duplicate-launch prevention. The panel-switching region in the companion file gets a Japanese label the same way. I won't try to recover any meaning from the mangled text; I'll just write labels that describe what each region holds. These are comments only, so behaviour doesn't change. The file does need to stay saved in an encoding the compiler reads correctly, or the labels will turn into garbage again.

In the closing handler, the code builds a temporary `RectObject` from `DesktopBounds` into `rob` and then stores it under "MainWindow", "Location", "Rect". I'll construct it inline in the indexer assignment. The order is unchanged: `mainPanel.Closing()`, then the store, then `Save()`. A useful check is that the saved window rectangle is restored on the next launch.